When "Open" is given a file that is not a settings file, the background load fails and the user is told nothing. The job's error is silently dropped. The failure reason, for example "Невозможно разобрать файл.", should appear as a program error message so the user knows the load failed.

AfterJob subscribes a one-shot handler to WorkProc.RunWorkerCompleted. When the next job finishes, the handler unsubscribes. It runs act only if there is no error, the job was not cancelled, and e.Result is one of the requested jobs. In every other case it does nothing. A job that throws, such as a settings parse on a text file, therefore ends with no trace. I will keep the existing gate for act. When e.Error is non-null, I will pass e.Error.Message to Singleton<AppContext>.Instance.ErrorReportMSG as MsgType.Error. I will not report cancellation or a foreign job's completion. Those are the normal "busy driver dropped the request" cases and should stay quiet.

One open question: with an error, e.Result is probably unusable. So I report any error from the next job, not only errors from the listed jobs. The summary comment has to say this. The test should write a plain text file, call LoadSettings through the session, capture messages, and assert exactly one text, "Невозможно разобрать файл.".